In the intro sequence, the local variable passed as the tween length for the scroller and the moon is called `speed`, even though it holds the 18-second duration. Readers of the intro code may misread it as a rate. The name should say what the value is, with behaviour unchanged.

In IntroHandler, the scroller and the moon both call TweenLocalPosition with the same 18f value, the same start offset of 0f, relativePosition true, and scrollerCurve. The comment above already describes this value as the shared 18 s duration. The local holding it is named `speed`. That suggests a rate, so someone tuning the intro could expect a bigger number to make things faster, when it actually makes the tween take longer. I'm renaming it to `duration` at its declaration and at both call sites. The value and the argument order stay as they are. I could also inline the literal into each call, but one shared local keeps the scroller and moon locked together, which is the point the comment makes.

This is purely a rename, so a test only needs to confirm that both tweens still get 18 seconds and stay in step. The Knob's `Direction` local is being lowercased alongside this as the same kind of naming tidy-up.